Our view models each define or borrow their own small enums for the same ideas: which selection list a tapped field opens (document lists A/B/C, visa type, country, state, rebate ID and plan, misc-doc status and type), which residency type the employee chose, and misc-doc status values. The employee verification screen uses one set, employment history another, the filter screens yet others. That drift makes the codes hard to keep in step with the server. I want these screens to use the one shared set of enums that lives in the common project. Screen behaviour and the numbers sent or compared must not change.

Right now the employee verification view model drives its shared selection popup from integers cast out of EnrollPageFieldType. DocumentTitleListA, B and C, VisaTypeList, CountryList and StateList are passed as TappedCommandParameter on the tappable entries. The same values are then switched on in three places: to pick the label binding path ("DocTitle", "VisaType", "Text"), to fill CommonListView and its SelectedItem binding, and to decide which document list a confirmation or clear applies to. Residency handling compares SelectedResidencyType.ResidencyID, and the residencyId after a reload, against ResidencyIDtype values: USCitizen, USNational, LPR and NonResidentAlien. Those values decide which fields are visible and whether lists A, B and C are enabled.

The problem is not broken behaviour but duplication. Employment history uses SelectionListCategory for the same country and state picker. The rebate filter uses DropDownType. The misc-document filter uses DropDownListType and SupplierMiscDocStatus. CalbeNex.Common.Enums already holds MultiSelectTypes, EnrollResidencyType and MiscDocStatusType. So the plan is to import that namespace and switch each screen over. In this file that means MultiSelectTypes.DocumentA/B/C, Visa, Country and State for the selection codes. For residency it means EnrollResidencyType.A_CITIZEN_OF_UNITED_STAT, NON_CITIZEN_NATIONAL, LAWFULL_PERMENANT_RESIDENT and ALIEN_ATHUORISED_TO_WORK. The spellings in those member names are odd, but they are the shared names, so I use them as they are and don't rename them in this change.

I could instead keep the local enums and make them aliases of the shared values. That would leave two names for every concept, which is what I'm trying to remove. Every producer and consumer of a selection code sits in the same file: the parameter set on an entry and the switch that reads it. Moving both together therefore keeps each pair consistent whatever numbers the shared enum uses. Residency IDs and dropdown IDs are different, because they are compared against values that come from the server. The rebate filter matches select.ID as a string, and the dropdown request sends raw integers. For those, the shared members need to hold the same integers the old ones did. I still need to check each pair, especially LPR against LAWFULL_PERMENANT_RESIDENT and NonResidentAlien against ALIEN_ATHUORISED_TO_WORK, and that SupplierMiscDocStatus.Approved matches MiscDocStatusType.Approved.

Importing CalbeNex.Common.Enums seems to bring in a name that clashes with Xamarin.Forms.Style, probably a type of the same name. I'll add a using alias for Style inside the namespace in each touched view model so existing style references still resolve. Within a switch, if two shared members happened to share a value, the compiler would reject the duplicate case labels, so that kind of mismatch would not get through silently.

Other files follow the same pattern. Employment history moves from SelectionListCategory to MultiSelectTypes.Country and State. In that file I also drop the now-unneeded CalbeNex.Commons and HostServices usings. The rebate filter moves to MiscDoc_RebateID and MiscDoc_RebatePlan, including the comment that names them. The misc-document filter moves to MiscDoc_Status and MiscDoc_MiscDocument, and to MiscDocStatusType.Approved. Any remaining references to the old enums elsewhere still need a search before those enums can be deleted.

Tests should pin down that each shared member equals the integer the old member had. The ones that matter most are the residency IDs and the dropdown type IDs sent to the server. They should also check that tapping each entry still opens the right list with the right title and binding. Finally, for each residency type the visibility flags (AlienNumberVisible, VisaTypeVisible, ExpirationDateVisible, VisaTypeVisibleOther) and the ListA/B/C enabled states should come out as before. That includes CallEnabledListGrid when the alien number or expiration date is empty.